The page can pass any name to the JSON and text config methods (read, write, delete) and to `GetFile`. Those names are glued onto the program directory as they are. A name containing ".." or an absolute path therefore reaches files well outside the Config and ConfigTxt folders, or outside the program directory for `GetFile`. I want each of these calls confined to its own folder. Subfolder names like "sub\\name" should keep working. Anything that resolves outside the folder should be refused, not silently read, overwritten or deleted.

Today every config method builds its path by string concatenation: `Application.StartupPath + "\\Config\\" + jsonName + ".json"`, and the same pattern with `ConfigTxt` and ".txt". `GetFile` goes further and opens whatever `fileName` it receives directly with a `FileStream`. Nothing normalises the result. A name containing ".." segments ends up somewhere other than the intended folder, and `File.Delete` in `DeleteJsonConfig` or `DeleteConfig` will act on it. The cause is that the page-supplied name is trusted as a plain relative fragment, but it is never checked to be one.

The six config methods repeat the same concatenation, so I'd rather write one small private helper that takes a folder and a file name and returns a checked full path. Each method then calls that helper. The alternatives are rejecting any name that contains ".." or a colon, or calling `Path.GetFileName` to strip directories. Rejecting by pattern is brittle against separators and rooted forms. Stripping directories would break legitimate subfolder names. Resolving with `Path.GetFullPath` and then comparing against the folder root judges the final location, which is the thing that matters. The helper throws `UnauthorizedAccessException` carrying the offending name. I throw rather than return null so callers fail loudly instead of writing to a default spot.

There are a few details to get right. The root is `Path.Combine(StartupPath, folder)` with any trailing separator trimmed and exactly one appended. Without that trailing separator, a sibling such as "Config2" would pass a prefix test against "Config". I convert backslashes in the name to `Path.DirectorySeparatorChar` so names written Windows-style from the page still combine properly. The comparison uses `OrdinalIgnoreCase`, since paths on Windows are case-insensitive. For `GetFile` I pass an empty folder. `Path.Combine` with "" yields the startup path itself, so the whole program directory is the allowed root. The file extensions are still appended after the user name, so behaviour for normal names is unchanged.

`Path.Combine` returns the second argument when it is rooted. An absolute path given to `GetFile` therefore still works if it lies under the program directory, and is refused otherwise. That change in behaviour matters. Page scripts and any other callers that currently hand `GetFile` absolute paths elsewhere on disk need a look, and probably need to switch to paths relative to the program directory. Callers of the config methods probably only pass bare names, but I should search the web assets to confirm. I'll also update the `GetFile` summary to say it reads within the program directory.

Tests should pin down several cases:
- A plain name maps to StartupPath\Config\name.json.
- "sub\\name" resolves inside Config\sub.
- "..\\name" and "..\\..\\x" throw `UnauthorizedAccessException`.
- A name that resolves into a sibling folder whose name starts with "Config" is rejected.
- An absolute path outside the program directory is rejected by `GetFile`, while one inside it is accepted.
- Mixed-case paths under the root still pass.